A townsperson whose birthday falls the day after tomorrow is reported as having their next birthday a year from now. It should be the coming one. Upcoming birthdays and other yearly dates should be right whenever the occurrence is at least a full day away.

GetNextAnnualOccurrence builds midnight of this year's month and day. It moves that date a year forward when the gap from Game.Instance.Now satisfies InDays <= 1. Past midnight, the day after tomorrow starts somewhere between one and two days ahead. InDays probably truncates to whole days, so the gap reads as 1 and the occurrence is wrongly pushed a year out. The fix is to use a strict comparison, InDays < 1, so that only an occurrence less than a full day ahead, or already past, rolls over. I also need to update the comment, which says "about a day", to say a full day.

The test should pin down the reported case. I take a hometown NPC and give them a birthday two days ahead, keeping their birth year and setting month and day from that date at the beginning of the day. I then expect NextBirthday, which probably relies on this method, to equal that date. At exactly midnight the gap would be a whole two days, which is not the case I want to cover. So I first pass an hour if the current hour is 0, which keeps the gap strictly between one and two days.